The host code carries small bits of noise: doc comments that point to internal labels like "v2" or "Wave 1" that readers won't recognize, casts the compiler already infers, and a vaguely named local. Clean these up so the code reads clearly and stays free of redundant-cast analyzer noise, with no change in behaviour.

The summary comment on GemHostOps calls it "SecsHost.Mcp v2". That version label means nothing to a reader now, so I'll say "the MCP server" instead. In ReadAck the explicit (byte?) cast on bi.Value[0] is redundant because the method's byte? return type already target-types the conditional with null. In the ALID extraction the (uint) cast on u2.Value is probably an implicit widening from a ushort, so removing it doesn't change the value added to outList. These edits affect only the text. The null result for a non-BiValue or empty body stays as it is, and so do the U4, U2 and nested-list branches.

Other files get the same treatment. The SecsItemCodec Boolean branch has an explicit (SecsValue) cast inside Select. That cast is only safe to drop if Many accepts the derived sequence, and I should check that it does. ComplianceProbeTools loses its "Wave 1" label, and allLimit becomes allPassOrLimitation because the predicate accepts both Pass and Limitation verdicts. Existing tests for ReadAck, ALID parsing and the alarm probe verdict should pass unchanged. That is the real check that nothing changed.